The per-frame scramble routine in ScrambleText keeps its working character buffer in a local called `arr`. The name gives no hint of what the buffer holds, so the loop that swaps and randomizes letters is harder to read than it needs to be. Give it a descriptive name and keep the visible effect exactly the same.

Right now the update path copies `scrambledMessage` into a char array named `arr`. It then walks `ScrambledLetters`. For each letter, a roll against `switchChance` decides the next step. On a switch, it resets `waitTime` to `switchDelay`, restores the real character from `message` at `letter.scrambledChar`, and picks a new index from 0 up to the array length. Otherwise it writes a random uppercased printable character from 32 to 126 at that index. After the loop it rebuilds `scrambledMessage` from the array and sets `TextToScamble.text` with `prefix` and `suffix` around it.

The only issue is readability: `arr` says nothing about what the buffer holds. I'm renaming it to `chars` at every use: the declaration, both index writes, the `Random.Range` upper bound and the `new string(...)` rebuild. I'm not extracting a helper or restructuring the loop, because this is meant to be a pure rename. Behaviour stays the same, so existing tests or a visual check of the scrambling are enough, and no new test is needed.